The EX skill code misspells "Activation" as "Activision". The misspelling appears in the property that signals a skill has just fired and in the activation sound names. The sound file itself is already "Activation.mp3". The names should be spelled correctly and consistently so the code reads clearly and is easier to search.

The EX skill manager exposes a property, ActivisionSkill, that holds the skill type chosen at the moment a skill fires. It is reset to None in initialisation. When the match is not online, it is set from Skills[skillIndex].Type, using an index from SkillRandAdj. The same misspelling is used for the shared sound resource DxResources.ActivisionSound and the per-skill cloned ActivisionSound field. Yet that resource loads "Activation.mp3", so the wrong spelling is the odd one out. I'll rename the property to ActivationSkill and the sounds to ActivationSound. I'm not adding an alias, because keeping the old name would keep the inconsistency alive.

This is a pure rename, so behaviour must not change. The reset and the assignment stay exactly where they are. Every reference has to move along with the rename, including the match game's sync data that reads LeftGame.ExSkill.ActivisionSkill into SkillType. A clean build is the main check. Beyond that, a test should confirm that the property is None after initialisation and holds the fired skill's type afterward.